The leaderboard has a nickname field, but nothing tests that typing into it actually takes effect. Players expect the name they type to persist and to appear in their own leaderboard row. A test should cover this, and the command host should be able to type into input fields so the test can drive it.

The command host can tap, drag, press keys, wait and print the screen. It can also enter text with "type NAME TEXT", so the leaderboard's Nickname input field can be driven the way a player uses it. The "type NAME TEXT" command finds the active, interactable InputField with that name, sets its text and fires onEndEdit. Firing onEndEdit matters because that is what a finished edit triggers. Probably the profile save listens there rather than on every change. It joins the remaining words so that a nickname with a space, like "Ace Pilot", stays whole.

The test boots the program, taps LeaderboardButton, and types the nickname. It then checks two things. PlayerPrefs must hold the value under "CalsaLio.Profile.Nickname", which proves it was persisted. A Text named "Nickname" must show the same string, which proves the player's own row was refreshed and not only the stored value. Writing to a throwaway TextWriter.Null keeps the test quiet.